The conversion form now opens from the main menu, but nothing on it lets an operator run any of the conversions. The form needs a way to pick one of the available conversions (jewellery bills, rates, products, members, pharmacy and so on) and start it. Without that, a migration cannot be run at all.

The conversion form already has routines for each data migration: JewelConversion, RateConversion, ProductDepartment, Brand, Product, SubProduct, CategoryConversion, Customer, Vendor, Customer1, CustomerPoints, Product1 and MedicalRetailConversionFromMetro. The footer region holds the close/minimize handling. A START button, cmdStart, appears to exist, but no click handler is wired to any of these routines. I want one drop-down list, CboConversion, on Panel1, plus a single START handler that uses SelectedIndex to choose the routine. A separate button per conversion would crowd the small panel. A list styled as DropDownList also stops free text from being typed in.

The item order in the designer has to match the Case numbers exactly, 0 through 12. Any new entry must be added in both places. When nothing is selected, SelectedIndex is -1, no Case matches, and START quietly does nothing, which is acceptable. A test should check that each index starts the matching routine and that the list holds 13 items.